The start and end-of-run markers that the ADF reader adds use the bare codes 0 and 1 as their type codes. Readers have to guess what those numbers mean, and the codes could drift out of step with the event type definitions used elsewhere. The markers should state their meaning clearly and stay tied to those definitions.

Right now the reader sets FilePath and then calls AddMarker twice on amesdata.Events. One marker sits at LocationFeetFromStart 0 with TypeCode 0 and "Start of Run". The other sits at DistanceFeet with TypeCode 1 and "End of Run". After that it calls SortIgnores and TrimMarkers(0, DistanceFeet). The literals are magic numbers. Since an EventType enumeration already exists, I want to use its Begin and End members, cast to ushort because TypeCode is probably a ushort field. I would rather not add local constants, because they would only duplicate that enum.

The key risk is the values. I still need to check that EventType.Begin is 0 and EventType.End is 1. If they differ, this stops being a pure refactor and changes how downstream code classifies these markers. A test should read a sample file and assert that the first and last markers keep the same type codes and descriptions as before, at 0 and at the run distance.